In the drawing classes, the public wrappers around the private Draw overloads (OptimizeSize, GetDrawingSize, Draw) stash each result in a throwaway local such as drawingSize or result and then return it. The clutter hides how thin these wrappers are. They should return directly, with behaviour unchanged.

Each wrapper in this class forwards to the private Draw(int, Size, Graphics, Color). OptimizeSize passes cell size 0, the target size and a null Graphics. GetDrawingSize passes Size.Empty after its early-return guard. The public Draw passes the caller's Graphics. The Size that comes back is either returned as is or turned into a bool through IsEmpty. The locals add nothing: no wrapper logs, checks or reuses them. I will return the expression directly so each wrapper reads as one forwarding call.

The sibling drawing classes and the colour helper have the same pattern, so I will make the same change there and keep the codebase consistent. Where a local sits above an explanatory comment, such as symbolSize in the fit-to-size methods, I will keep that local. The early-return guards in GetDrawingSize and Draw stay as they are. Every argument and the IsEmpty negation must stay the same. Existing tests that check empty versus non-empty results from OptimizeSize, GetDrawingSize and Draw should keep passing without edits.